The test methods in the DevEx data-entry and grid test classes carry job-code prefixes: D1 to D12 for the data-entry controls, D13 to D17 for the grid tests, and U19 on the form-state test. The summary comment on DataEntryJobTests also mentions "D1-D12". These codes mean nothing to anyone reading a test report or the test explorer, and they break as soon as jobs are renumbered or tests are added. The test names should describe only the behaviour under test, and the class summary should stop listing job numbers, so that the suites stay readable and easy to extend.

Right now every [Fact] in DataEntryJobTests starts with a code that ties it to a job list. D1_TextBox_LaysOutLabels_TellsUserFromCode_ShowsError through D12_CommandButtons_CloseTheDialogWithOkOrCancel cover the data-entry controls, and U19_FormState_RestoresBoundsAfterReopen sits in the same class. The class summary says "One test per job D1-D12 and alvevanFormState". In the grid test class the same pattern appears as D13_ (used three times), D14_, D15_, D16_ and D17_. The rest of each name already says what the test checks. The prefix adds nothing except a link to a numbering scheme that the test project does not define.

The prefixes get in the way in several places. Test runners sort by name, so D10 comes before D2 and the list reads out of order. The U19 test sits in a "D" class, which shows the numbering never lined up with how the files are organised. Three grid tests share D13, so the code does not even identify a single test. Anyone adding a new test would have to invent or look up a number with no clear source.

I am dropping the prefix and keeping the rest of each name exactly as it is. I could replace the codes with something like a category trait, but nothing in these files uses traits today, and that would bring in a new convention when all I want is to remove a meaningless one. I also considered renaming the descriptive parts. That would mix a mechanical cleanup with wording changes and make the change harder to review, so I leave them alone.

I checked that the shortened names do not collide. Within DataEntryJobTests, names such as TextBox_LaysOutLabels_TellsUserFromCode_ShowsError and ComboBox_SelectsByIndexAndItem_RaisingSelectedIndexChanged are unique. In the grid class the three former D13 tests already had different suffixes, so they stay distinct. For the summary comment, I keep "One test per job and alvevanFormState" and only remove the range, because the sentence still describes what the class holds.

Other places may still refer to the old names. A filter in a build script, a playlist, or a document that maps jobs to tests would need updating. Those still need a look across the project, because anything selecting tests by the old name would quietly run nothing. I also want to search the solution for other D- or U- prefixed test methods so the convention is removed everywhere, not just in these two files. The constant key string in the form-state test, Software\TorraNor\Tests\alvevanFormState, and the registry key in the grid repository test do not depend on the method names, so they stay as they are.

No test is added for this. The check is that the project builds, the same set of tests is discovered under the new names, and they pass exactly as they did before. The method bodies stay the same, so behaviour should not change.